The host job starts the DPA backend with a database path, start mode "Always" and DPA turned on, but it never sends counter monitoring options. The IDE does send them. The job should behave like the IDE so that performance counters are collected during runs.

Right now the job sets DatabasePath, StartMode and DpaEnabled on backend.ProtocolSolution and then starts the external DPA process over the wire port. CounterProtocolSessionSettings is never filled in. So the backend probably either skips counter collection or runs with defaults that differ from a real IDE session. That makes runs from this host unrepresentative. What I want is to mirror what the IDE's settings service sends: a 1000 ms interval and the System.Runtime provider with cpu-usage, working-set and gc-heap-size. The remaining collections stay empty, and the trailing 1000 and 10 values are probably a second interval and a buffer or limit. I need to check what the constructor expects for those two before trusting the comment.

I set the value on the protocol property before the process starter runs, alongside the other fields, so it is in place by the time the backend connects. Doing it after Start could race with the connection. I also need to confirm that System.Collections.Generic is imported for List and Dictionary. A test should confirm the backend receives these settings and that counter samples appear at roughly one-second intervals.